When the account (global) server hangs up, the client does not notice. Its account connection keeps reporting as connected, while the game connection already handles a server-side close correctly. The account side should behave the same way: a peer close should drop the account connection, so the client's connection state reflects reality and later sends can react. A test should cover this.

In ReceiveGlobalServerCallBack, the result of globalSocket.EndReceive is added to ParseBufleng. If that total is zero or less, the code simply posts another BeginReceive. A zero-byte read is how a socket reports that the peer closed. So when the account server hangs up, the callback probably keeps re-arming reads on a dead socket, and GetGlobalConnectState stays true. The fix is to check recLen itself, before the total-length branch, and treat a value of zero or less like a socket error. That means calling DisGlobalServerConnect(0), returning, and posting no further read. Checking only iTotalBLeng would not work: leftover parsed bytes could make the total positive even after a close, and the close would be missed. I still need to confirm that DisGlobalServerConnect(0) is the right argument for a peer close and that nothing else on that path re-arms a read.

The test mirrors the existing game-server reconnect test. It starts a loopback TcpListener on an ephemeral port and points GlobalSetting.server_ip_address and server_port at it. It asserts that ConnectGlobalServer succeeds, then accepts the socket and closes it. Because the close is observed asynchronously, it polls GetGlobalConnectState for up to 100 iterations of 20 ms before asserting false. The finally block restores the saved settings and stops the listener. I also want the existing game test's finally to stop its listener.